When a soul stone raid or friend raid is won, the battle screen shows no result and gives the player no way back to town. The screen should show the won raid's result and its ok button, and pressing ok should return the player to their town.

This file builds the battle scene UI by hand. It wires children such as the blood effect, the event text popup and the defense result popup, but it never sets up the raid screen. As a result, BattleSceneUIManager's m_raidBattleUIController stays null. The battle scene manager is about to call ShowResult on that controller when a raid reaches WIN, and it checks for null first, so without this wiring the call would never happen. I plan to fetch the controller with Path under "RaidBattleUI" and assign it to m.m_raidBattleUIController. Inside the callback I will find its "Result" object and its "btn_ok" button, and also the existing "Reward" object. Both start hidden, in the same way the other popups here are switched off.

A test should confirm three things. Winning a SINSU_RAID or FRIEND_RAID shows Result. Its ok button hides Result and sends the enter-town request. Non-raid wins leave Result hidden.